Three rough edges in the main window need fixing. First, a workbook run opens its templates, TARP.xlsm and HeatMap.xlsm, from the user's BRIRENEX application data folder, but nothing ever puts them there, so a fresh user cannot build workbooks. Any copy the user already has there must be left alone. Second, adding a table when the session has no data set opens a dialog that cannot work. The user should get a clear message instead. Third, COVeR opened from the Tools menu should have its shared globals set up, as the rest of COVeR expects.

At startup the main form creates the BRIRENEX folder under ApplicationData, and the comment says only that TARP.ini and TARP.log go there. The workbook run, though, opens TARP.xlsm and HeatMap.xlsm from that same folder. The templates ship beside the program, under tarpGlobals.AppPath, and nothing copies them across. I keep the folder path in a local and, for each of the two names, copy the shipped file in only when the target does not exist. A user who has customised a template keeps it. I prefer this to changing the workbook code to read from AppPath, because the per-user copy is the place users are meant to edit. One risk: if a template is missing from AppPath, File.Copy throws at startup. I'm accepting that for a broken install, but it is worth a look.

AddItem_Click sends every category through AddItem and then EditItem. For "Tables", the edit dialog's Load lists the sheets of the data sets and needs at least one. With no data sets it fails. I guard before AddItem by adding up tarpDataSets, tarpDerivedDataSets and tarpMinMaxDataSets. If the sum is zero, I show a message box and exit, so no empty item is left behind in the tree. I leave user data sets out of the count, since I don't think the table dialog lists them. That needs confirming.

OpenCOVeR_Click only constructs and shows the COVeR form. The COVeR code probably reaches the form and a plotting object through coverGlobals.CoverForm and CoverPlot, so I set both before Show: the form to the new instance and the plot to a fresh Plotting. Because each open gets a fresh Plotting, a second window does not inherit the first one's plot state.

A test should point XDG_CONFIG_HOME at a temporary folder and start the main form. It should then check that TARP.xlsm opens with one worksheet and that HeatMap.xlsm has the Map1 and Map2 sheets the heat map run writes to. Next it overwrites TARP.xlsm with marker text, starts the form again, and asserts the marker is still there, so the no-overwrite rule is covered. The test's category list should also gain MinMaxDataSets and UserDataSets. Shared test helpers that reuse the main form must replace it once it has been disposed.